When only one of the two projects being merged across standards has templates, the template compatibility check throws a null-reference error instead of returning an answer. A missing template list should count as an empty one, so that the merge check completes.

Right now `targetTemplates` and `sourceTemplates` each go straight into a deferred `Select(GetCrossStandardsTemplateInfo)`. The existing comment already says that if only one side has templates, the other is null and enumeration throws. The failure is at the `Select` call. It happens there, not later when the pairing runs, because `Select` on a null source throws as soon as the query is built. The following comment says an empty side makes `All` return true. So treating null as empty gives the intended "nothing blocks the merge" result, with no new branch needed.

I'll coalesce each side to `Enumerable.Empty<TemplateInfo>()` before the `Select`, rather than adding an early return. An early return would duplicate the decision the `All` logic already encodes. The early `return false` above stays as it is. A test should cover target-null with source-present, the reverse, and both null, and expect no exception and a true result when the rest of the check passes.